Gameplay sounds are passed to PlaySound3D under a jumble of sound-bus categories. Ability sounds, like the implode sound "kirbyIn" here, use Norm, Abilities, Event, Misc and others. That makes it impossible to mix or control them together. Each kind of sound should use one consistent category.

In this projectile's death effect, the code bursts the distort-implode ring and spark-implode particles. It then plays "kirbyIn" through AudioManager.PlaySound3D with SBType.Norm. The same inconsistency runs through the codebase. Ability activations use Misc, Event, Abilities, T_StaticTurretMaster or Ship. Explosions use Generic, Projectile, Burst, Tracking, Normal, SFX or Effect_Ability. So any volume or limit applied per SBType misses most sounds of that kind. The implode here is an ability effect, so it belongs under SBType.Ability. That is the category the rest of the ability sounds are moving to, while explosion cues go to SBType.Explosion.

I change only the category argument. The cue name, position reference and volume of 1f stay as they are. The enum members that are no longer used, such as Norm, probably need a look afterwards to see if anything still refers to them before they are pruned. A test should check that this death effect plays "kirbyIn" on the Ability bus.